The shop code that toggles the per-item "O" and "E" marker children uses inconsistent, unclear local names. In some methods the "O" child is called obj, in others origin, and the "E" child is called given in the hat and wing setters but objEquipped in the three-status initializer. Someone reading SetHatItemStatus or SetWingItemStatus cannot easily tell which marker means owned and which means equipped. I want these locals named consistently across the shop status code so each one's meaning is obvious, with no change in behaviour.

Each shop item transform has two marker children, "O" and "E". Status strings and integer status codes decide which one is visible. In InitThreeStatusItems a '0' hides both, a '1' shows "O" and hides "E", and any other character shows "E" and hides "O". The SetHatItemStatus and SetWingItemStatus setters do the same with integers: 1 shows "O", 2 shows "E", anything else hides both. The two-status paths only have "O": the loop that follows InitThreeStatusItems shows it for a non-zero status and hides it otherwise, while SetSuitItemStatus and SetFreeItemStatus show it for status 1 and hide it otherwise.

The code is correct, but the names of the locals holding these children wander. The "O" child is obj in the two init loops and origin in the four setters. The "E" child is objEquipped in InitThreeStatusItems and given in the hat and wing setters. "origin" and "given" say nothing about ownership or equipping, and "given" could even read as "gifted". Since "E" is already called objEquipped in one place, the "O" marker is clearly the owned indicator, and the status codes agree: 1 is owned, 2 is equipped.

I'll name the "O" locals objOwned and the "E" locals objEquipped everywhere in the shop status code. I considered extracting a shared helper for the three duplicated owned/equipped switch blocks. That would change the structure and means deciding whether the string and integer paths should share code. This request is only about readability, so a rename keeps the behaviour clearly unchanged and leaves a refactor for later. I'm keeping the existing objEquipped name rather than inventing a new pair, so that one method already matches.

Edge cases stay exactly as they are. I'm only changing identifiers, so the order of operations is untouched. In the hat setter the saved value is still written through GameData.SetHatStatus before the markers are toggled, as the comment there says, and the Refresh call still comes last. Status values outside 1 and 2 still hide both markers in the hat and wing setters. In InitThreeStatusItems, any character other than '0' or '1' still means equipped. The bounds check against array.Length in the two-status loop and the early break stay as they are. Index conversion (index = x - 1) is not touched either.

Nothing outside this file needs to change, because these are method-local variables. I should still check the other methods in this class for leftover uses of origin or given on the same children, so the naming ends up fully consistent.

No new test is really needed for a rename, and the compiler catches any missed reference. If the project has play-mode tests for the shop, they should cover these cases:
- For each setter, status 1 makes only "O" active.
- For hat and wing, status 2 makes only "E" active.
- Any other value hides both.
- Suit and free toggle "O" on 1 and off otherwise.
- InitThreeStatusItems maps '0', '1' and other characters the same way.

These would show that the rename left behaviour unchanged.